On the restaurant settings page, if loading the waiter settings fails after the retail settings load, the form still appears with default waiter values and 0% kitchen tip. Saving it could then overwrite the real waiter settings. The form should appear, and Save should become enabled, only when both loads succeed.

Right now the loader assigns `_f` as soon as `GetRetailSettingsAsync` returns. Only after that does it await `Waiters.GetWaiterSettingsAsync` and copy `Mode`, `TipSplit` and `KitchenTipPercent` onto it. If the second call throws an `ApiException`, `_f` is already non-null. The page renders the form with the enum defaults and 0%, Save is enabled, and a user could persist values nobody chose. My fix is to build the `Form` in a local variable, fill it from both responses, and assign `_f` only at the end. A failure in either call then leaves `_f` null, and the page keeps the skeleton with Save disabled. I'd rather do this than reset `_f` in the catch, because that would have to catch every exit path, while assigning once is simpler to trust.

The stale comment about the partial form has to be corrected. In the existing back-office render test, only the retail fake is configured. I'm not sure what an unconfigured fake returns, so to keep that test valid I'm adding a `GetWaiterSettingsAsync` stub. A further test could make the waiter call throw and assert that the form never renders.